The auto-drop state for CAD output mixes two vocabularies. Some values describe whether the button is shown ("hidden", "visible"), and others describe where the workflow stands ("ready"). After a cancelled drop the state is "visible", but after a fresh preview it is "ready", even though both mean the user can run the drop. The states should describe the workflow consistently, so views and tests can rely on a single meaning.

Today `CadOutputAutoDropState` becomes `Ready` when `_cadOutputFloatingObjectIds` is non-empty and `Hidden` when it is empty. It is also reset to `Hidden` when the preview restarts in the Loading state, and in the path that sets every tone to Neutral and disables auto-drop. The cancellation handler instead sets `Visible`, even though its comment says the user can run the drop again. That is the same situation the prepare path calls `Ready`. So the view model uses two names for one state. It also uses "hidden" for what is really "no floating objects, nothing to drop", which leaves a presentation decision inside the view model.

I'll replace `Hidden` with a state-oriented `NotRequired` at all three assignments, and use `Ready` in the cancellation handler. Mapping `Hidden` and `Visible` to visibility in the view would only leave the inconsistency in place. The enum definition changes with this work. Any XAML bindings, converters or style triggers that match on the old member names probably need updating too, and I still need to find them. Tests should check three things: a cancelled drop yields `Ready`, the same as a freshly prepared preview with floating objects; empty floating-object ids yield `NotRequired`; and a preview reset yields `NotRequired`.